Storing a string that contains another parameter's name corrupts the row. For example, a short name of "O'Brien @post" inserted next to an @post value gets mangled. Every string, whatever it contains, including quotes and @-names, should be stored exactly as typed.

Today SetString does a text replace of the parameter name in command.CommandText. A null becomes the NullValue keyword. Any other value becomes a single-quoted literal, with inner quotes doubled by SqliteQuoteString. Once a value is spliced into the SQL, a later call such as SetString("@post", "Head") also matches the "@post" inside the earlier literal and rewrites it. The text replace also cannot tell @post from a longer name that starts with it.

Quoting more carefully cannot fix this, so I will bind a real parameter of type DbType.String instead, and bind null as DBNull.Value. Commands here are reused, so if the name is already in command.Parameters I update its Value rather than add a duplicate. SetMaybeInt32 and the other setters probably still splice text. That is harmless for numbers, but I should check how they mix with bound parameters and whether NullValue is still used.

A test should insert "O'Brien @post" and "Head" through one command, then read back "O'Brien @post|Head".